The component setup in Objects.Awake and the Sprite getter on InventoryItem are cluttered with casts to UnityEngine.Component and UnityEngine.Object that add nothing. The code should read as ordinary Unity C#, easy to follow and maintain, with behavior unchanged.

Today Awake casts spriteTransform to UnityEngine.Component before calling GetComponent<SpriteRenderer>. Transform already derives from Component, so that cast is a no-op. The collider check casts both the GetComponent<CircleCollider2D>() result and null to UnityEngine.Object before comparing. The same pattern appears in InventoryItem.Sprite around asset. I'm dropping these casts rather than rewriting the null checks another way, such as with TryGetComponent or the ?. operator. Those would change semantics: ?. bypasses Unity's overloaded equality and misses destroyed objects.

The edge case that matters is Unity's "fake null" for destroyed objects. Because CircleCollider2D is statically a UnityEngine.Object subtype, a plain == null still binds to Unity's overloaded operator, so destroyed components are still treated as null. For asset I believe the same holds, since the original cast suggests asset is a UnityEngine.Object subtype. I should confirm its declared type. Tests should pin down that an object with a CircleCollider2D gets it as collider and one without falls back to BoxCollider2D. They should also check that Sprite returns null for a missing or destroyed asset.